The survey test suite opens and exercises most of the change-management windows, but the post-change check window (FormCheckAlter) has no coverage. Nothing pins down how it compares a chosen change-range layer against the land parcels that a change project actually altered. It is also untested that pressing OK without choosing a range gives a prompt. We want an end-to-end test on the sample change project. It should select the field change range, run the check, and confirm it reports both the mismatched attributes and the range area that no changed parcel covers. This guards a behaviour users rely on to audit their edits.

The test class keeps a list of window keys at the top, things like "变更窗口:FormRecordAlterHis" and "变更窗口:FrmNewPrj". Each key names a change-project form the suite knows how to open through OpenB. FormCheckAlter is not in that list, so I add its key there first, and probably a registration on the opening side as well, which still needs a look. The existing tests already reuse AlterActTests.RunBehindCheck to replay an action and get a StartContext. That gives me a project with a real change to check against, so I build on the same helper.

I use the "赋要素代码" action, which assigns a feature code to parcel 1 in the sample project. That way the only attribute edit is the feature code. The range layer "外业变更范围" carries 0601 industrial land, and it covers part of parcel 1 and also reaches past it. So the check should see two things. Parcel 1 differs from the range in land class code, land class name and description. The part of the range outside parcel 1 matches no changed parcel at all. These two results are the point of the test.

There is an edge case to cover first. Pressing btnOK before any range is chosen should not run anything. It should show the message containing "请先选择要检查的变更范围", and I catch that through the Answered helper. Next, I find the range picker by type, the LayerSelectComboBox, using AlterActTests.AllControls, since it may not have a stable name. I set SelectedIndex by matching the item text. After that I check that gridControl1's DataTable has exactly one row whose "变更范围名称" is "外业变更范围". This confirms that choosing a range fills in the grid before the check runs.

Running the check then gives the message "请在[变更后检查结果]停靠窗中查看结果". I don't read the dock panel. Instead I read the form's m_checkResDt table through Ctl, which ties the test to that field's name and its columns "地类图斑标识码" and "检查结果". I accept that link because the panel is harder to reach.

The asserts should be exact where it matters. There must be exactly two results. One has an empty parcel code and the text "该变更范围图斑未变更!". The other is for parcel 330102001000001 and lists the differing fields in order: 地类编码, 地类名称, 描述说明. The feature code must not be in that list, because the check should only compare the land-class related attributes, and that is worth pinning down. I use Contains rather than matching row order, because the order of the results isn't something I want the test to depend on.